When the completed-items view is reloaded quickly, for example after changing the category, sort or search, an earlier load keeps paging and adding its results. Items from the old query then mix into or duplicate the new list. A reload should replace the list with only the newest query's results.

Today the completed-items load queues a clear of CompletedItems on the UI thread. It then starts a task that loops with while (true), fetching pages from index 1 until one comes back empty. Each item is added through DispatcherHelper.CheckBeginInvokeOnUI. Nothing ties a running task to the request that started it. If a second load begins, its clear can run while the first task still has pages to fetch and adds queued, so stale items land after the clear. I could try to cancel the old task with a CancellationToken, but the loop and the UI callbacks are separate. A simple counter covers both. I increment an int field on each load and capture the value as loadVersion. The loop runs only while loadVersion still equals the current field, and each queued add checks the same thing, so adds queued just before a newer load also get dropped.

The same pattern is going into the time-axis and note-items view models, so this keeps them consistent. A test should start two loads back to back and assert that CompletedItems holds only the second query's items.